When a file copy fails because the target is locked or the copy keeps erroring, the replace loop retries instantly and endlessly. It burns CPU and leaves no trace of why. Retries should be paced and each failure should be recorded so the problem can be diagnosed.

Right now the while loop on optionFile.IsCopied wraps the copy attempt in a try with an empty, untyped catch. A failed copy is swallowed and the loop goes straight back around, so a locked target turns into a tight spin. The existing comment already admits it keeps spinning forever. Nothing tells us what exception is happening. I'll catch Exception explicitly, log the message through the existing WriteLogFormat helper with a short "Copy failed" label, and sleep a second before the next try. I need to check that Thread and WriteLogFormat's signature are reachable here.

I'm deliberately not adding a retry cap. The loop still has no limit and may wait forever, and I'm only rewording the comment to say it now waits once a second. A persistent failure also means one log line per second, which could grow the log. A test should force a copy to throw and check that a log entry appears and that attempts are spaced out, not back to back.